A portal window that shows a folder with short-lived temp files can fail when one of those files is deleted between the directory listing and the creation of its item. The portal should tolerate such paths and keep working rather than throwing while it refreshes.

Right now, for each path not already in visibleItems, the code builds a PortalItem by resolving the container factory. It decides whether the path is a directory by calling File.GetAttributes(fullPath). If the file is already gone, that call throws, probably a FileNotFoundException or DirectoryNotFoundException. The whole refresh then aborts because of one transient temp file. I could wrap the call in a try/catch and skip the path. A smaller fix is to use Directory.Exists(fullPath), which returns false instead of throwing. A vanished path then reads as a file. It gets a short-lived item that the watcher's next event should remove.

One edge case matters. Directory.Exists reports a directory only when the path still exists as one, so a live folder is still classed correctly. Later steps in the loop may touch the path too, such as the IsSystem and IsHidden checks on pivm. Those probably read attributes, so they still need a look for the same kind of throw. A test should create a listing entry, delete the file before the item is built, and check that no exception escapes.